The arcade's state-dump string shows each mole only by its current state. When a mole is dizzy after being hit, nothing in the string says so. Test logs and debugging therefore can't tell a dizzy mole from a normal one. The dump should show each mole's dizzy status.

The summary method builds a single line. It holds the time, the game state, points, errors, an optional counter, the visible canvases, the moles, the cups and the cup holding the ball. For moles it joins `m.currentState` with commas. A mole's `dizzy` object can be active or not, and that has no effect on the output. Two moles in the same state but with different dizzy visuals print identically, so tests that compare or assert on this string can't check the dizzy effect.

I'll keep one entry per mole and add a "(dizzy)" suffix when `m.dizzy.activeSelf` is true. Moles that aren't dizzy keep exactly the text they print today, so existing expectations stay the same. I'm checking `activeSelf` rather than `activeInHierarchy` to match how the method already reads `objects[...]`. That means a dizzy object whose parent is hidden still reports as dizzy, which is probably fine. Any tests that match mole states after a hit probably need their expected strings updated. A test should pin the suffix appearing only on the hit mole while its dizzy effect is active, and its absence afterwards.